When a control's report table comes out empty, for example when an imported file's key line is wrong, the report window shows an empty grid. The user never sees the errors that the HTML report does list. The window should list those errors so the user can tell why the import failed.

Right now, if `_dataSetXml` holds the table named `_nomDataTable`, that table is bound straight to `grRapport`, even when it has no rows. A failure such as a wrong key (CG019) probably never fills the report table. Its error goes only into the dataset's "ERREUR" table, which the HTML report already shows. So the grid is blank. I'll keep the same guard. When the chosen table has zero rows and the dataset contains "ERREUR", I'll bind that table instead. A report with rows stays as it is, and an empty report with no "ERREUR" table still shows an empty grid. I'd rather not always show both tables or change how the report is built, because this fallback keeps the normal display untouched.

For the test, the message-box helper needs to also record the rows of each DataGridView placed directly on the window it closes. Then a test can import a file with a bad key line through the recueil screen and assert that a recorded grid row contains `Controle.LIB_CG019`.